The launchpad tests leave work running after they finish. Forms that a test opens are never closed, and processes are killed without waiting for them to exit. State can then leak from one test into the next and cause flaky results. Each test should clean up fully before it returns.

In the test that kills the console and waits for the stopped label, the launchpad form `pad` is never closed after the assertions. The same is true in the test that expects the "Another ZaldeVio console is running" warning. The finally blocks in the warning test and in the detector test call `Kill()` on each console or process and then move on, but `Kill()` does not wait for the process to be gone. A following test can still see those processes through the detector, and the open forms keep the processes detector and its handlers alive. So I close `pad` at the end of each scope and call `WaitForExit()` after every `Kill()` in those finally blocks.

Closing the form brings in a second problem. `OnFormClosed` calls `processesDetector.Stop()`, but a check that is already running can re-arm the detector after Stop. So in `OnFormClosed` I first set `iTunesRunning` and `serviceRunning` to null, and only then call Stop, so a late check finds no handlers to call on a disposed form. A test should show that after the form closes, no detector callback runs and no killed process is still seen by the next test.